The demo-complete screen no longer builds: its call to createTitle still passes a named argument that the title helper's third parameter no longer uses. The screen should compile again and show its grey title with the flag turned off.

UI_Screen_DemoComplete builds its heading with createTitle(DSColors.UIDarkGrey, DSColors.UIMediumGrey, showDate: false). The base helper's third boolean has probably been renamed, since the new command-prompt screen passes true positionally as that third argument. A named argument is checked against the parameter name, so the old name is a compile error here, while positional callers still build. I'll keep the named form and just use the new name, blinkAnimation, passing false. Named arguments keep the call readable, and a bare false would hide what it turns off.

The colours, the vignette, the hidden button prompts and the rightEdge margin stay the same. Other createTitle callers that still use showDate as a named argument need the same fix, so I'll search the project for it. Callers that pass the flag by position build as they are, but they may need a look to check that the flag still means what they expect. A test should check that the demo-complete screen builds and shows its title without the blink animation.